In the illustrated book popup, the dice control stat and the dice luck stat each use the other's maximum point value. Their displayed values or bars are therefore scaled wrong. Each stat should be scaled against its own maximum so the book shows correct character stats.

Two SettingStat calls sit next to each other. The dice control call gets CharInfo.StatDiceControlUP_Max, StatDiceControlUP_Min and Level, but its last argument is GetStatDiceLuckyUPValue().MaxPT. The dice lucky call gets the StatDiceLucky_Max/Min values but takes GetStatDiceControlUPValue().MaxPT. The max-point arguments were swapped, probably a copy-paste slip. Whenever the two table maxima differ, each stat is normalised against the wrong ceiling.

The fix is to swap those two getter calls so each SettingStat call uses the MaxPT from its own CharStatPtData entry. The other arguments and the call order stay the same. I don't need to touch SettingStat itself, though the other SettingStat calls in this method still need a look for the same kind of mismatch. A check should confirm that, with distinct table maxima, the control stat is scaled by the control MaxPT and the luck stat by the luck MaxPT.